Several local variables in the CD2WebAudio3Lib code have vague names. In the ID3v2 tag builder the model is called `temp` and every text frame goes in `tLead`, which makes the method harder to read and review. Rename these locals so each one describes what it holds. Behavior and the tags produced must stay exactly as they are.

Right now create_ID3v2_Tags builds a FrameModel stored in `temp`. It reuses a single FrameText variable, `tLead`, for four frames in turn: TPE1 for the author, TIT2 for the title, TCOP for the copyright, and TLEN for the milliseconds converted to a string. Each frame is added to Frames before its Text is set, and then the model is returned. Nothing here is broken. The names are the problem: `temp` suggests a throwaway value, yet it is the return value, and `tLead` matches none of the four frames. I'll rename them to `tags` and `frame`. I considered giving each frame its own variable, but that would change the method's structure, and this job is only about naming.

This is a pure local rename, so the call order, the frame IDs, the add-before-set sequence and the TLEN comment all stay as they are. The same cleanup is going into the FTP address resolver and the CD read timing code, so the naming stays consistent. A test should check that the returned model still holds TPE1, TIT2, TCOP and TLEN, in that order, with the expected text.